When the loft is rebuilt after its sections change (for example, a profile is replaced or sections are reordered), the existing loft keeps its old sections and only new ones get appended. The result is a loft that no longer matches the current section list. Existing sections that no longer match should be refreshed so the loft always reflects the current profiles.

Right now the update path counts the loft's existing sections and appends only the entries of Sections from that index onward. It assumes the first sectionCount sections are still correct. That fails when a profile in the middle is swapped or the order changes: the loft keeps the stale section while the count looks fine. I want to walk the existing sections in order and find the first one that does not have exactly one element whose Owner is the prepared profile at that index. Every section from there to the end gets removed, working backwards so indices stay valid, and everything from that point on is re-added. This keeps the matching prefix, so a purely appended section still costs nothing. A full rebuild would be simpler but throws away unchanged sections for no reason.

Edge cases. If the loft has more sections than Sections, the comparison indexes preparedElements[i] past its end. I probably need to check that preparedElements covers sectionCount, or stop the loop at the smaller count. Whether it does depends on how PrepareLoftElements sizes its result, which still needs a look. The matching uses ReferenceEquals on Owner, so identity and not equality decides a match. AddLoftMatches runs afterwards as before.

Tests should cover: replacing a middle profile rebuilds from that index, appending keeps earlier sections, and reordering produces the new order.